The cashier game's scripts carry small redundancies that clutter the code without doing anything. Examples are an `as GameObject` cast on an `Instantiate` call that already returns the prefab's type, stray semicolons, and throwaway temporaries. The scripts should be tidied so they read cleanly, with behaviour left exactly as it is.

In `addTagAndSendItemsToCashCounter`, each child of `parentOfItems` gets a clone of `priceTag`, made with `Instantiate(priceTag, position, Quaternion.identity) as GameObject`. I'm assuming `priceTag` is declared as a `GameObject`, which I should confirm. If it is, the generic `Instantiate` overload already returns a `GameObject`, so the `as` cast is dead weight. I'll drop it and keep the explicit `GameObject` type on `priceCloneTag`. The "$" text and the `SetParent` call stay untouched.

If `priceTag` were typed as `Object`, the non-generic overload would return `Object`, and removing the cast would break compilation. So checking the declaration is the one edge case here. The same tidy-up runs through the sibling scripts. These include an inlined wait of 2.0f, a direct `ToCharArray` call, `SetInt` with 1 instead of a dead read, `val = 0` instead of -1 plus an increment, and a double semicolon. Nothing observable should change. A play-through should show price tags still parented to items, with the same "$" text as before.